The StyleGuard controller code has picked up needless noise. Throwaway NSString locals exist only to pass a literal to a main-thread selector call. string.Format is wrapped around fixed alert text that has no placeholders. Explicit NSString casts sit where plain strings already convert. This is a cleanup to make the code easier to read, and it must leave behaviour unchanged: the same alerts, the same asynchronous collection list download.

In this file the post-reload path builds a local NSString val = "true" only to hand it to PerformSelectorOnMainThreadWithObjectWaitUntilDone for DownloadStyleCollectionList:, with waitUntilDone false. The uninstall confirmation alert and the data-deletion error alert each pass a constant message through string.Format with no format arguments. The code already relies on the implicit string-to-NSString conversion when it assigns "true" to val. The other controller files are dropping their explicit (NSString) casts in the same way. So I can inline the object argument and assign the literals straight to MessageText.

For the selector argument I keep an explicit (NSString)"true" cast rather than a bare literal. The parameter takes an NSObject, so a plain string would probably not convert implicitly there. The argument is still an NSString "true", and waitUntilDone stays false, so the download is still queued and not awaited, as the comment says. Dropping string.Format from strings with no braces changes nothing at runtime. I leave the existing "StyelGuard" misspelling in the error text alone to keep this a pure refactor. There is no new logic to test. A build, plus a quick check that the uninstall confirm and error alerts still show their text and the collection list still downloads after reload, is enough.